GroupIdPairVector.GetRange and GroupIdPairVector.Repeat both return a freshly allocated native vector, but the C# wrapper they hand back does not take ownership of it. As a result, disposing or finalizing those results never frees the native memory, and code that calls these methods often leaks steadily. The results should own their native vectors so that Dispose or finalization releases them. Disposal should also leave the wrapper in a cleared state.

Right now GetRange and Repeat wrap the returned IntPtr with the constructor's ownership flag set to false, and the comments spell that out. The native GetRange and Repeat produce a new vector on each call; nothing else holds that pointer. With swigCMemOwn false, the dispose path skips agxCollideSWIGPINVOKE.delete_GroupIdPairVector, so every range or repeated vector leaks. The fix is to pass true for both, matching what owned SWIG returns do, and to update the comments so they describe ownership correctly.

I could instead have callers copy the data into an owning vector, or free the result by hand. That pushes the burden onto every call site and still leaves the leak for anyone who forgets. Setting ownership where the pointer is created is the natural place.

Once these wrappers actually delete their pointer, the dispose logic should also clear the handle. After the delete branch I reset swigCPtr to a null HandleRef (IntPtr.Zero). A second Dispose or a late finalizer then finds a null pointer, presumably skipping the delete, and never sees a dangling one. I should confirm the surrounding guard checks for IntPtr.Zero before deleting.

A test should call GetRange and Repeat and check the contents. It should then dispose the results twice without a crash, and show that the source vector stays usable after a range taken from it is disposed, which proves the range is an independent copy.